In the test build, some animation clips are registered by name only, so playing them has no effect on the objects. Taran's ram never moves the boss, which means it can't hit the plane and doesn't return to its start. The lazer boss's outro leaves its "Lazers" set visible, and the pause menu's close clip leaves the menu open. These clips should act on the scene so that gameplay tests can check real outcomes.

At the moment the boss prefabs call AddClip with only a clip name. Playing "Taran" or "BossLazerSet1Out" gets recorded in the animation's played list, and nothing more happens. The boss stays where it is, so the ram can never reach the plane, and the lazers child is never hidden. The scene setup has the same gap with the pause menu's "PausePOU". Other files evidently accept an AddClip overload that takes a length and a callback of (object, time), and that is what I'll use. It lets each prefab state what its clip does instead of building a general keyframe system. For the ram, a helper called Ram sets the local x to -5 + 10·|t−3|/3 over 6 seconds. That puts the boss at x 5 at both ends and at the plane's x of -5 at 3 seconds. The lazer outro keeps "Lazers" active while t is below 0.5 and then turns it off. The pause outro does the same with the menu over 0.3.

The tests need to cover each of these. For Taran, I'll use a very low gun power so the boss survives, align the boss with the plane's y, and expect one life lost within 3 seconds. Its guns and ME should then be enabled again, with x back near 5. For the lazer boss, the set should still be active right after the outro starts and inactive 0.5 s later. For pause, after resuming, the menu should be inactive and the game buttons shown.